MainPort no longer builds against the current BrinoLin asynchronous-execution infrastructure and the reorganised PelnoLor base library. Its generated sequence proxies still use execution-state and synchronization-type names that the framework apparently no longer offers. It also depends on types that have moved to new namespaces. The port, and the other proxies and controllers built the same way, need to compile and run again on the updated libraries. Each sequence should keep its current behaviour: start, run, resume at its saved position, and finish as it does today.

MainPort's sequence proxies, such as the Sequence_DelayRequest and Sequence_SyncWithBrinolinThread proxies, share one pattern. They reject a context whose execution has not started by throwing ExecutionNotStartedException. They then set context.ExecutionState to SequenceExecutionState.Running. Finally they branch on ExecutionPosition to either start fresh or pop saved locals and resume. Two of them carry the SequenceImplementationFound attribute with SequenceSynchronizationType.SynchronousOptional, alongside SynchronousExecutionAllowed.

The breakage is probably all in names. The infrastructure now calls the in-progress state Executing rather than Running, and it probably has no SynchronousOptional member any more. In the data-access proxies, the same update replaces Parallel with NotRequired. Separately, some base-library types have moved. DynamicPort now lives in PelnoLor.Base.BO.Common.Port, and FunctionExecutionManager is taken from PelnoLor.Base.BO.Common.UserInteraction. So this file needs the new namespaces imported as well as the renamed enum members.

For the enum values, I map each old name to the one the framework now provides: Running becomes Executing, and SynchronousOptional becomes Synchronous. These methods are already marked SynchronousExecutionAllowed, so Synchronous fits what they are meant to do. I still need to confirm in the framework that Synchronous does not make synchronous execution mandatory where it used to be optional. For FunctionExecutionManager I use a using alias instead of importing the whole PelnoLor.Base.BO.Common.UserInteraction namespace. The file already imports PelnoLor.BaseLib.GBO.UserInteraction, and an open import could probably make the simple name ambiguous. The alias settles which type is meant without touching the call sites. MainPort also needs PelnoLor.BaseLib.GBO.Interfaces.Ports for the port interface types it refers to by simple name.

I deliberately leave everything else alone. That covers the ExecutionNotStartedException guard for unstarted contexts and the ExecutionPosition branching. The order in which locals are popped on resume stays as it is, and so does the final transition to Finished, which keeps its name. The same update is needed in every similar proxy and controller: the subscription and data-access proxies, the function-execution code and the data-model controller with its Sequence_DelayReadResponse. Those files get the same state rename, the Parallel to NotRequired swap and their own aliases for DynamicPort and the DataAccess services. Any other code that still refers to Running, SynchronousOptional, Parallel or the old DynamicPort location will need a search, because it will fail the same way.

A test should start each MainPort sequence and check three things. First, the state reads Executing while the sequence is in progress. Second, a resumed run at a nonzero ExecutionPosition recovers its request id and continues correctly. Third, the sequence ends in Finished. It should also check that DelayRequest and SyncWithBrinolinThread can still be run synchronously under the new Synchronous attribute, and that a context with a negative position still throws ExecutionNotStartedException.